The sheet classes no longer build against the current shared code. They call the translation provider with old language values such as ELanguage.EN, and the other sheets use .RUS, .ru or .Ru. Several places also read cells with a bare indexer on ExcelSheet instead of its Range accessor. This sheet also keeps a leftover using for the FieldSettings namespace. The sheet should compile again and behave as before. The chart series name and the benchmark header should still come out in English. The contact header should still be merged over C1:D1, and the mail header should still sit in E1.

Right now this sheet builds its chart series name with LocalizationProvider.Translate(Name, "maturity", ELanguage.EN). It fetches the benchmark header prefix with Translate(Name, ELanguage.EN, "benchmark") and uses only the first string returned. Its cells are read through ExcelSheet["C1", "D1"], ExcelSheet["E1"], and a two-address indexer for the merged benchmark header. The language enum is being settled on full names, English and Russian, so the short forms scattered across the sheets (EN, RUS, ru, Ru) no longer match. Elsewhere the code already reads cells as ExcelSheet.Range[...], so the bare indexer probably does not resolve on whatever ExcelSheet now is. That is likely why these lines fail to compile.

The smallest fix is to call ELanguage.English and ExcelSheet.Range[...] directly. I don't want to add a shim or alias for the old enum names, because that would keep the inconsistency alive. Each call keeps the same arguments. The English language stays English, and the cell addresses stay the same. That includes the header from startColumn to startColumn + 4 at startRow, so merging and styling are unchanged. I should confirm that nothing in this file still needs the UI.Data.FieldSettings using before I drop it.

The same renames have to reach every sheet. That covers the bond map sheet and its series ranges, the calendar and watchlist sheets that use Russian, and the chart base class with its axis titles. The watchlist sheet also needs its UseFieldsForRows call switched to the useSettingForCell argument name, and any unused usings should go. A check should confirm the project builds. It should also confirm that the series name and benchmark prefix still come from the English localization, and that the header ranges C1:D1 and E1 and the five-column benchmark header land where they did before.